The camera and scene-transition code is full of null checks written as explicit casts to UnityEngine.Object before comparing with null, including when comparing two bodies. These casts make conditions hard to read and review, especially the long compound checks for the flight and tracking-station pull-back. I want plain null comparisons everywhere in this file. Behaviour must stay exactly the same: destroyed Unity objects must still count as missing, the fallbacks (Camera.main, the 60 m default build cube, FlightCamera's own FieldOfView) must still kick in, and the early returns must still fire.

Across this file every null test on a Unity object is written as a cast to UnityEngine.Object followed by a comparison with null. That covers the editor camera and its cam, EditorBounds, raycast colliders, the VABCamera and SPHCamera drivers, PlanetariumCamera and FlightCamera, renderers and their parents, the pad and door, doorCam, the home body and vessels, ScaledCamera.Instance, and the liveness lambda passed to BeginCommon. There is also one body-to-body comparison in the flight check, where both v.mainBody and home are cast before the inequality. Why the code came to be written this way is unclear. The result is noisy conditions, most visibly in the quit-to-menu branch, where five casts sit in one if.

The cast only matters if the static type does not already derive from UnityEngine.Object. When it does, C# already resolves == and != to UnityEngine.Object's overloaded operator. That operator treats destroyed objects as null. So for Camera, Collider, Renderer, Behaviour, Transform and Component results from GetComponentInParent, the cast is purely redundant. The same probably holds for EditorCamera, EditorBounds, PlanetariumCamera, FlightCamera, ScaledCamera, Vessel, Part and CelestialBody. Those are likely MonoBehaviours, but that is the one thing I need to confirm for each type before dropping its cast. If any of them turned out to be a plain class or an interface, removing the cast would quietly switch that check from Unity's destroyed-object semantics to reference equality, and that is the failure I must avoid. fc.GetPivot() needs the same check on its return type, which I expect to be a Transform.

I considered the alternatives the code hints at. Keeping the casts but wrapping them in a helper adds an indirection for no gain. Switching to `is null` or `?.` would be wrong, because those bypass Unity's operator and would treat destroyed objects as live. Plain != null keeps the overload and reads naturally, so that is the form I'm using everywhere.

Some edge cases need care. The comparison v.mainBody != home is between two objects, not against null. With both operands typed as CelestialBody, it still binds to UnityEngine.Object's operator, so the early return when the vessel orbits another body behaves as before. The lambda () => pc != null captures pc as PlanetariumCamera, so the liveness check still reports false once the camera is destroyed during the pull-back. The `rend is ParticleSystemRenderer` test and the enabled and activeInHierarchy checks are untouched. In ApplyDoorLook the guard on cam still pairs with tan > 0d before fieldOfView is written.

Nothing outside this file needs to change, since only comparison spelling changes and no signature or member does. I'll do one sweep to make sure no cast to UnityEngine.Object survives in the file. That includes FindObjectOfType, which is a call rather than a cast and stays as it is.

A test should pin down that the behaviour is identical. With EditorCamera.Instance absent, the door look should fall back to Camera.main and log "door look: no editor camera" when that is also null. With EditorBounds absent, the 60 m cube should be used. In flight with a null mainCamera, fov should come from Camera.main and then from fc.FieldOfView. Most importantly, a destroyed-but-referenced object should still be treated as null: a PlanetariumCamera destroyed mid-transition should make the liveness lambda return false, and a destroyed doorCam should make ApplyDoorLook return early.